In InstanceAuctionCompleteUI's OnStart, two locals are named component2 and component3. One is the token icon sprite beside the price label, and the other is the "Value" label under the timeout widget. The numbered names say nothing about what each one holds, so the method is harder to read and maintain. They should get descriptive names, and the behaviour must stay exactly the same.

The method sets up the completion panel. It finds the "Icon" child of mPriceLabel and sets its spriteName from CommonTools.GetTokenTypeSmallIcon, using instanceAuctionUI.mMsg2054.consumeTokenType. Then it finds the "Value" child of mTimeout.widgetGo and sets its text from ManualLangCommon.GetString. The key is 14050 while allFinish is false and 14055 once it is true. Both results sit in locals called component2 and component3. Those names only count how many GetComponent calls came before, which tells a reader nothing. I'm renaming them to iconSprite and valueLabel, matching the child object each one is looked up from. That way the name carries the meaning, and nobody has to work it out from the Find string.

This is a rename only. The types, lookups, assignments and the allFinish condition all stay as they are. Both locals are used only on the line right after they are declared. Other locals, such as whatever produced itemCellForLite, may follow the same numbered pattern, and I'll check them separately. No test is needed beyond confirming the project compiles and that the icon and timeout label still show as before.